The shell element info class exposes its quantities through a public readonly field misspelled "quanitites". Callers who reach the field directly have to use the typo. Rename it to the correct spelling, "quantities", so the public surface reads properly and is easy to find.

The class holds a public readonly ShellQuantities field named quanitites. The constructor assigns it only when the EQuantities flag is set in properties, and the explicit IElementInfo.GetQuantities implementation returns it. The misspelling is purely cosmetic. It still leaks into the public API, though, because the field is public rather than private, so any caller touching it directly carries the typo along.

I'm renaming the field to quantities in all three places: the declaration, the assignment, and the return in GetQuantities. Behaviour stays the same, and the field is still null when the flag is absent. Renaming is a breaking change for direct field users, so I need to search the project for any remaining references to quanitites and fix them. Other element info classes might share the same typo and deserve a look too. I won't add a deprecated alias, since a readonly field can't easily be forwarded and compilation will surface every stale reference. A test can check that GetQuantities still returns a non-null ShellQuantities when EQuantities is requested and null otherwise.